The method that reports how many documents a student has handed in for a career returns the raw stored-procedure result type. Callers in the presentation layer should receive the application's entity type for this result, as other business methods already return.

Right now mpObtenerCantidadDocumentosEntregadosCarreraXAlumno calls db.uspGetCantidadDocumentosAlumno with the student, the career and appSession.CodEmpresa. It materializes the rows and hands back the generated uspGetCantidadDocumentosAlumno_Result list directly. That ties every caller to the data-access complex type. Elsewhere in the business layer, results are mapped with Mapster's Adapt into ENT types, for example in the configuration and electronic-income queries. So I'll keep the same call and ToList, then Adapt the result into a List of ENTGetCantidadDocumentosAlumno_Result, and change the return type to match. I'll leave the context handling alone; the method still doesn't dispose the context, and that's outside this change.

The ENT type needs the same property names as the generated result, or Adapt will quietly leave fields at their defaults. I still need to check that the type exists and that its properties line up. Callers that bind to or read the old type also need a look, since the return type changes. A test should call the method for a student with some documents and one with none. It should check that the counts and the other fields carry over unchanged, and that the empty case comes back as an empty list, not null.